The form's page-drawing handler and its InitializeComponent are hard to read and maintain. The string formats are called stringFormat1, stringFormat2 and stringFormat3, so nobody can tell which is left, centred or right-aligned without looking up the setup. The drawn text sits in a variable named s. There is a stray Pen created and never used or disposed. Brushes and controls are cast to types they already have. Array sizes are hard-coded in the menu setup. I want this code cleaned up so it reads like normal designer-style C#, with output and behaviour left exactly as they are.

The handler builds a black SolidBrush, two pens of width 0.1 and 0.3, and three StringFormat objects. It draws the page number centred at the bottom, then switches on e.PageNumber to draw the content of pages 1, 2 and 3. Every DrawString call casts brush to System.Drawing.Brush and passes stringFormat1 or stringFormat2 by number. Only the setup lines tell you that 1 is Near, 2 is Center and 3 is Far. The third format is never used for drawing, only disposed. There is also a bare `new Pen(Color.Black, 0.2f);` statement whose result is thrown away, so it is a leaked GDI object with no purpose.

The problem is readability, not behaviour. I want the format names to say what they do: stFormatLeft, stFormatCenter and stFormatRight. The string variable should be called text. The casts to Brush are redundant because SolidBrush already derives from Brush, so they can go. I'll delete the orphan 0.2 pen outright rather than keep it, since nothing references it. I'll keep stFormatRight even though it's unused, because it keeps the left/center/right set complete and it is already disposed at the end. Removing it would be a separate decision.

I considered a bigger restructure, such as a helper for the repeated DrawString calls with new Font("Arial", 12f). I could also wrap everything in using blocks, which would also stop the per-call Font objects from going undisposed. I'm holding back on both. This pass is meant to be a pure rename-and-tidy with no layout change, so every rectangle, font, string and alignment must map one-to-one. Mixing in disposal or helper changes would make the cleanup harder to verify, and the Font leak deserves its own change.

In InitializeComponent the ComponentResourceManager local becomes resources, matching what the Windows Forms designer normally emits. The only use of that local is the GetObject("$this.Icon") call, so that line changes too. The (Icon) cast there stays because GetObject returns object. The ToolStripItem arrays passed to AddRange have explicit sizes ([3], [1], [2], [3]) and per-element (ToolStripItem) casts. Both are noise: the initializer fixes the length, and ToolStripMenuItem converts implicitly. The (Control) casts in Controls.Add are likewise unnecessary. All of these are compile-time-only changes with identical IL semantics.

The edge case to watch is getting a format swapped during renaming. Every former stringFormat1 must become stFormatLeft, and every stringFormat2 must become stFormatCenter. The page-number footer and both page titles must stay centred, and everything else left-aligned. The Dispose calls at the end must cover all three renamed formats, plus the brush and the two surviving pens. Each renamed identifier is local, so nothing outside this file should depend on them. The designer file, if any, may regenerate InitializeComponent, and that's worth a check but shouldn't conflict since the names now match designer conventions.

For verification, a test should render pages 1 through 3 through the preview and compare the output against the current rendering, pixel for pixel if practical. That pins down that alignments, positions and text are unchanged. It should also confirm the menus still contain File/Exit, the two Tool cursor items, and the three Help items in the same order. The form icon should still load from resources.